The device verification path calls the calibration bridge under a name that does not match the one the other forms use for the same "read device properties into the dataset" step. This should be one consistent call everywhere, so the code builds and behaves the same across all callers.

When the macro read succeeds (ret1), this module hands deviceMACROS, logToJSON, deviceFileWithMultiDeviceSuffix and deviceFileInRootENCRYPTED to DeviceCalibrationBridge.OpenXmlFile. The other forms make the same kind of four-argument call after MyRead_DEVICE_MACRO, but under other names: SetFrontDecider, GetFindCriteria, ResolveMemoryMapPath and BoHa_MemMapTable_With_WRITE_Source_File. Each takes a dataset, a flag, a device string and a string the call fills in. The forms are moving to ReadDeviceProperties, so this caller should use it too. I could keep OpenXmlFile as an alias inside the bridge, but then the divergence stays and the old names would need their own upkeep.

The risky part is the last argument. deviceFileInRootENCRYPTED is passed to SCO_get_indirizzo_inizio_tab_statica right after the resume prompt. So the new call has to take the same parameter order and still fill that value by reference. I still need to check that against the bridge. A test should confirm that after a good macro read, the table-address lookup gets the same resolved file name as it did before.